Three globals are defined in this Global_Vars2 module: gDebug, gCatchingUp and gMailTrigger. The event and device model that two separate projects share also uses them. Each belongs in exactly one place, the shared model's globals, so that both projects read the same values and don't end up with duplicate or ambiguous names.

Global_Vars2 declares gDebug as an Integer just ahead of the main server globals, gCatchingUp as a Boolean under the command line declarations, and gMailTrigger as an Integer under its comment about the send modes (-1 script, 0 none, 1 pop from history). A shared Scheduler.Global_Vars2 module now declares the same three names publicly, next to EventManager and the other event-model globals. The DebugFlags enum that tests gDebug's bits lives in the shared code too. If I keep the Friend copies, each project has two definitions, and code could read a copy the shared event model never writes. So I delete the local declarations instead of renaming or wrapping them.

The mail trigger comment now sits alone without its field. It still explains the values, so I'll leave it or move it later. I also need to check that every user of these names resolves to the Scheduler module, probably through its imports. A build and a quick check that setting gDebug in one place is seen by the shared logging is the test worth doing.